The stock receipt repository hides database failures. When the next receipt number cannot be read it quietly returns 1, which may already belong to an existing receipt. When updating or deleting a draft row fails, the error is logged but the caller carries on as if the change was saved. Validating or unvalidating the same document twice at the same moment can also move stock twice. Failures should reach the caller so the screen can tell the user, and a document's stock effect should apply exactly once however many users press the button.

Right now GetNextNrHyrjesAsync catches any exception, logs it and returns 1. That is the worst value it could give. Numbering restarts at 1 for each year and document type, so in most years 1 is already taken, and a new receipt would be filed under another receipt's number. UpdateRowAsync and DeleteRowAsync catch, log and return normally. The caller cannot tell "nothing matched because the row is validated" apart from "the database refused". The UI then probably shows an edit or a deletion that never happened.

The simplest fix for all three is to keep the Log.Error call and rethrow after it. The log entry stays where it is, and the exception reaches whoever called. A made-up fallback number is never safe here, so no default is better than any default. The existing comments say what happens when nothing matches. I'll add a sentence to each saying that a database error now reaches the caller. The transfer repository has the same pattern in GetNextNrAsync, UpdateRowAsync and DeleteRowAsync, so it should change the same way to keep the two consistent.

The validation race is subtler. ValidateAsync opens a transaction and reads the draft rows (VALIDIMI=0). It then flips them with an UPDATE filtered on the same VALIDIMI=0 condition and applies stock from the rows it read. The comment claims a second validate finds no rows. That only holds if the second one starts after the first commits. Under the default isolation, two validates that overlap can both run the SELECT before either flips anything. Both see the same rows, and both add stock. UnvalidateAsync has the same shape with VALIDIMI=1 and would reverse stock twice.

I'll put UPDLOCK and HOLDLOCK on both reads. UPDLOCK makes the second reader wait on the rows the first one read. HOLDLOCK keeps those rows, and the range matched by the filter, locked until commit or rollback instead of releasing them after the statement. The second caller therefore blocks, then re-reads once the first commits, and finds no matching rows. That takes it into the existing empty-rows branch, which rolls back and returns "Dokumenti nuk u gjet ose është validuar më parë." for validate. Because both sessions take update locks instead of shared ones, they should not deadlock against each other when the first converts to an exclusive lock. The comments around the SELECT and the UPDATE need rewording to say the lock is what makes the second call wait.

I considered another option: keep the unlocked read and check the affected-row count of the UPDATE instead. The stock deltas come from the rows read, though. Locking at the read keeps the set that is read and the set that is flipped identical, without reconciling two counts. HOLDLOCK only means anything inside a transaction, and both methods already run their reads on the open tx, so nothing else is needed there.

Callers now have work to do. The screens that call GetNextNrHyrjesAsync, UpdateRowAsync and DeleteRowAsync probably need try/catch and a message to the user, and those call sites still need a look. Tests should check these points. A failing connection makes GetNextNrHyrjesAsync throw instead of returning 1. UpdateRowAsync and DeleteRowAsync throw on a database error but still complete quietly when the row is validated. Two concurrent ValidateAsync calls on one document give one success and one "already validated" result, with stock raised only once. Two concurrent UnvalidateAsync calls likewise reverse stock only once.